On the contact form, the email and mobile number fields do not reliably show their validation message text. Typing an invalid number should show the right message under the field, such as "Enter a valid mobile number", and it should change when the validation result changes.

Today this view binds `EmailEntry.ErrorMessage` and `PhoneNumberEntry.ErrorMessage` through a property path that reaches into the tuple, `vm.EmailError.Item2` and `vm.MobileNumberError.Item2`. `Item2` is a field of a value tuple, not a property that raises change notifications. So the binding chain probably does not pick up the new text reliably when the view model assigns a new tuple. My fix is to bind to the whole tuple property and pick out the text with a selector, `x => x.ErrorMessage`. The binding then re-evaluates every time `EmailError` or `MobileNumberError` is replaced. That relies on the view model naming the tuple element `ErrorMessage`, which I still need to confirm there. The `Item1` bindings for `IsErrorMessageShown` I leave alone.

The popup form has the same pattern and needs the same treatment; its tuple element is named `text`. A test should drive the contact tab: type "12" into the phone entry and assert that the entry renders with "[12] (Mobile number) ! Enter a valid mobile number". Enter a valid mobile number". Then type a valid number and confirm the message is sent.